Paste is inconsistent in the settings document. The context menu, the toolbar paste button and the paste handler each treat clipboard match statuses differently. Paste can be enabled and then do nothing, or be disabled even though the selection matches. All three should agree on one rule for when paste is allowed.

Right now the element context menu enables paste when singleItemMatch is Match or blockItemMatch is Matching. The comment above it already warns that single paste wants Match, block paste wants Matching, and OnPaste accepts Match for both. The control-events handler also checks Match for both mSingleMatching and mBlockMatching. The multiple-paste path returns early unless CanPasteMultiple gives Match. The toolbar's TSBPasteSingle has the same mixed test as the menu. So a block selection reported as Matching enables the menu, and then the handler drops the paste.

I'll treat Matching as the single "can paste" status everywhere: the menu, the toolbar, the paste handler and the multiple-paste guard. The other direction, accepting Match everywhere, would change the block condition that the enablers use today. It also needs to be checked that whatever produces the single-item status now returns Matching for a good selection. Otherwise single paste would disappear. The comment in this menu becomes stale and should be rewritten, as should the "either status is Match" comment in the handler. Tests should pin down that for each status the menu enablement, the toolbar enablement and the handler's action agree, for both single and block clipboards.